MissingXmlNodeAttributeException loses its text when thrown with a message or a format string. The text lands in ArgumentNullException's parameter-name slot, so logs show a generic "value cannot be null" plus an odd parameter name. The text should appear as the exception's actual Message.

MissingXmlNodeAttributeException derives from ArgumentNullException. The one-string constructor passes its argument to base(string), and the format-with-params constructor passes its formatted text the same way. For ArgumentNullException, that single-string overload takes a parameter name, not a message. So the text we build ends up in ParamName, and Message becomes the framework's default null-argument text with our string appended as the parameter name. The (message, inner) constructor is fine, because the base two-argument overload with an inner exception does take a message. The same holds for the (inner, format, params) overload.

The fix is to call base(null, message) in both single-message constructors. The two-string overload takes paramName first and message second, so this sets Message properly and leaves ParamName null. I could push a real attribute name into ParamName, but the callers only provide a formatted message, so null is honest. One edge case: base(null, message) could look ambiguous between two-argument overloads. The other overload's second parameter is Exception, and a string argument does not convert to it, so the call resolves to the string one. A test should construct each overload and assert that Message contains the supplied or formatted text and that ParamName is null.